These Android binding wrappers refer to Java classes under the com.lanribex.android.sdk package and to types named Lanribex..., such as LanribexAccount and ILanribexWebBridge. The native SDK we bind against uses com.gigya.android.sdk and Gigya... names. As a result, every JNI lookup by class name or constructor signature fails at run time, and WebViewFragmentFactory, Presenter, WebAuthnService and the web bridge cannot be created. The bindings need to name the real Java classes, and the managed namespace and type names should follow, so that apps can construct these objects and call into the SDK.

Today WebViewFragmentFactory registers itself as com/lanribex/android/sdk/ui/plugin/WebViewFragmentFactory. It declares the type-parameter bound as extending com.lanribex.android.sdk.account.models.LanribexAccount. Its constructor signature names Lcom/lanribex/android/sdk/Config and Lcom/lanribex/android/sdk/ui/plugin/ILanribexWebBridge. Its _members is an XAPeerMembers built on that same lanribex class path. None of this is checked when the code compiles. The failure shows up only when the runtime resolves the class through _members or looks up the constructor by its signature string. That is why the mismatch reaches users instead of stopping the build.

The cause is that the Java package and type names here do not match the SDK's actual com.gigya.android.sdk package. The fix is a consistent rename. The Register attribute, the JavaTypeParameters bound, the .ctor RegisterAttribute signature, the two strings passed to StartCreateInstance and FinishCreateInstance, and the XAPeerMembers class path all have to use gigya paths. The comment above the constructor already warns that the signature is shared with both create calls, and all three must change together. If only one of them differs, the constructor breaks in a way that is hard to diagnose.

I could leave the managed namespace Com.Lanribex.Android.Sdk.UI.Plugin alone and fix only the JNI strings. That would be the smaller edit, but it would leave C# names that no longer match the Java types. The neighbouring files are being renamed in the same pass anyway: LanribexWebBridge becomes GigyaWebBridge, and Presenter and WebAuthnService move to Com.Gigya. So the namespace becomes Com.Gigya.Android.Sdk.UI.Plugin here too. The implemented interface, the constructor parameter types (Config and IGigyaWebBridge) and the typeof in _members then point at the renamed managed types. The doc comment about the bound changes to GigyaAccount so it still describes the attribute.

Edge cases are mostly about consistency. The constructor's early return when Handle is already non-zero, the argument marshalling and the finally block that keeps p0 and p1 alive all stay as they are. Only the strings and types they use change. Casing matters in JNI paths, so I will keep "gigya" lowercase in the package segments and "Gigya" capitalised in the type names: IGigyaWebBridge, GigyaAccount. A single leftover "lanribex" in any of the three signature strings would break construction.

Beyond this file, the other bindings need the same treatment: GigyaWebBridge's long constructor signature, Presenter's XPath comment and signature, and WebAuthnService. Presenter takes an IWebViewFragmentFactory, so its signature must name the gigya interface path too. Two of the other files drop a now-unneeded `using Java.Util`. I still need to search the whole project for any remaining Lanribex or lanribex references. That includes Metadata.xml transforms, interface declarations such as IWebViewFragmentFactory and IGigyaWebBridge, and sample or consumer code that imports the old namespace, since that code will stop compiling.

A test should construct WebViewFragmentFactory on a device or emulator, passing a real Config and a GigyaWebBridge instance. It should confirm that construction returns a non-zero Handle without a class-not-found or method-not-found error. The test should also resolve class_ref, exercising the JNI class lookup through _members. A simple scan asserting that no "lanribex" string remains in the binding sources would also catch a partial rename that the compiler cannot see.